After winning the final level, going Back to the level list shows the wrong current level: the last level is not marked as current and the player marker is missing. The list should treat the last level as current once every level is passed, and other unlocked levels must still open.

Today, GotoNextLevel is the only place that clamps GameRecord.CurrentLevel to GameRecord.MaxLevelCount before loading the game scene. GotoLevelList loads the level list directly without that clamp. Winning the last level probably pushes CurrentLevel past MaxLevelCount. Reaching the list through Back then leaves the level list looking for a level that doesn't exist, so no entry gets the current-level label or the player marker.

I'll pull the clamp out into a private StayOnLastLevel helper that both GotoNextLevel and GotoLevelList call first. That keeps one copy of the rule instead of repeating the condition. I'll keep it at the navigation point rather than patching the level-list scene, because whatever increments the level probably relies on overshoot to detect completion, and I shouldn't change that without a look. The test should win the last level and tap Back. It should check that CurrentLevel's LevelText reads the last number and that Player(Clone) sits under it. It should also tap an earlier lit level such as 3, confirm CurrentLevel becomes 3, and confirm no errors were logged.